When the MP-drain buff fires, it builds two results for the after-hit list: one for the target showing "-amount" and one for the caster showing "+amount". These are not marked as after-hit results, so later handling probably treats them like the buff's own primary result. They should be marked, consistent with the other buffs that report this way.

Right now the drain effect calls DrainMPFrom with resultValue. It then builds one DoBuffResult on the receiver with a value of 0 and a tip of "-" plus resultValue. It builds a second on the creator with resultValue and a tip of "+" plus resultValue. Both go into ar.buffResultAfterHitList. Neither carries anything that says it is one of these extra after-hit results. The same is true for thorns, HP drain, damage splitting and the other buffs that add to the after-hit or after-action lists, and for revive, which adds its result at the start of the turn's buff results.

I'll give CreateDoBuffResult an extra flag and pass true at every such call site, both calls here included. I could set a field on the result afterwards, the way buffTipApp is set. Passing it at construction means CreateDoBuffResult can act on it while it builds the result, and no call site can forget it.

The revive caller currently omits cr, so it needs cr passed as well. The other callers of CreateDoBuffResult still need a look to confirm they keep the old default.

A test should check that both drain results carry the flag and still have the same values, 0 and resultValue. Their tips, "-" and "+" plus resultValue, should also be unchanged.